Opening a second map with Edit map while another map is open corrupts files: closing the first map saves its sections under the new map's number, overwriting the file about to be loaded. The open map should save to its own file, the new map should load intact, and the file name should parse correctly on any platform.

The handler takes iyardref from the chosen file name. It finds the last "\" in the path, which probably fails where the directory separator is "/". It assigns iyardref before it checks intMapLoaded. When a different map is open, it closes fformmapdesign, and the close path calls SaveMap and then zeroes iyardref. SaveMap probably writes under iyardref, so the old map's sections land in the new yard's file. The intMapLoaded check is also unreliable, because intMapLoaded is never set after this handler finishes loading.

I could move the parse after the close, but iyardref is needed for the comparison and for loading. Instead, I set iyardref to intMapLoaded around the Close call and restore the new number afterwards, since the close zeroes it. At the end I record intMapLoaded = iyardref. The map window's close should also clear intMapLoaded, so a closed map does not look loaded. A test should open one project, then another, and check that each yrd file holds only its own sections.